The serializer no longer matches the enum definitions it reads and writes. EffectType, PkgFlag and SignType now use a different set of member names, but the serializer still refers to the old ones (Shining, AndroidFlag, STDaily and so on). The project won't build, and data using these enums can't be loaded or saved. I want the serializer brought in line with the current enums. The numbers already stored on the wire must keep their meaning, so existing data still loads, and unknown numbers must still be rejected as they are today.

Right now the serializer turns wire integers into enum members with explicit switches. For EffectType the read switch maps the numbers 0 to 33 onto members running from Shining to FineDiamondPiece. For PkgFlag, 0 and 1 map to AndroidFlag and IpaFlag, and the write switch emits the integer value of whichever of those two it is given. For SignType, 1 to 5 map to STDaily through STChoice, and the write side emits each member's integer value after writing field 1 as a varint. Every other number goes to ThrowEnumException.

The enums themselves now use different member names. EffectType has EffectType_Invalid through EffectType_SceneFixEffect, PkgFlag has PKG_COMPRESS and PKG_CRYPTO, and SignType has SIGN_TYPE_COMMON through SIGN_TYPE_REWARD. Every case label and assignment that names an old member is therefore a compile error. The serializers for CommonShopType, ItemType and SysNtfType have the same problem and get the same kind of fix.

The smallest correct fix is to keep each switch exactly as it is, with the same case numbers, the same count and the same default branch, and swap in the current member names by position. The first EffectType member takes 0 and the last takes 33. SignType keeps its 1 to 5 range with no case for 0. I could instead cast the integer straight to the enum, or check it against the enum's defined values, which would survive future renames. That would break with the explicit-switch style of the rest of this serializer, and it would quietly accept any number the enum happens to define. The explicit switch keeps the accepted set of wire numbers fixed and easy to read, so I keep it.

The main risk is assuming that position in the new enum matches position in the old one. The read side uses literal numbers, but the PkgFlag and SignType write sides emit (int) of the member. If the new PkgFlag declares PKG_COMPRESS and PKG_CRYPTO with values other than 0 and 1, writes would produce numbers that reads reject. The same holds if the SignType members are not 1 through 5. I still need to check the enum declarations to confirm the numeric values line up with the read cases. For EffectType I also need to confirm the new enum has exactly 34 members in the order I'm mapping, so that no stored number silently changes meaning.

Apart from these serializer files, any other code that still names the old members will fail to compile the same way and needs a look. I also want to confirm that the SysNtfType serializer's namespace and using changes still resolve mw.Enums correctly.

Tests should check specific mappings. 0 should read as EffectType_Invalid and 33 as EffectType_SceneFixEffect. 1 should read as SIGN_TYPE_COMMON and 5 as SIGN_TYPE_REWARD. PkgFlag 0 and 1 should read as PKG_COMPRESS and PKG_CRYPTO. Each member of each enum should round-trip through write and read unchanged, which would catch any mismatch between the members' declared values and the literal read cases. Out-of-range numbers should still raise the enum exception: 34 for EffectType, 2 for PkgFlag, and 0 or 6 for SignType.